When an existing entry is edited and given a different icon, the new icon shows in the tree, but the choice is not kept on the entry itself, so it is probably lost once the storage is saved and loaded again. The storage path should also work on systems that do not use backslash separators.

In the edit handler of MainForm, after the dialog returns, I set the selected tree node's ImageIndex from addEntryDialog.listView_entryIcon.SelectedIndices[0]. Then I rewrite Title, LogoFilename and Fields on the Entry held in the node's Tag, but I never write the icon back to that Entry. The icon lives only on the TreeNode, so if the tree is rebuilt from the stored entries, the old icon probably comes back. The fix is to assign modifiedEntry.ImageIndex from the same selected index, next to the other field updates. The dialog also needs to clear its preselected item 0 before selecting the node's icon, or SelectedIndices[0] can still report 0.

storageFilename is built by joining the Personal folder path with a hard-coded "\\eSec\\storage.dat". Path.Combine with the separate parts gives the platform separator, and it matches how the dialog now builds its eSec folder. A test should edit an entry's icon, save, reload and check that the icon is kept.